Two things in the lobby feel broken to players. When the daily bonus wheel pays out, the coins just appear in the balance; the hourly bonus flies its win into the balance, and the daily bonus should look the same. Also, in-app messages can carry a coupon or a "buy coins" button, but the lobby does nothing with either today: the coupon is never credited and the payment page never opens. Players who tap those messages get nothing, which undercuts promotions and purchases. The lobby should handle both, and the daily win should animate like the hourly one.

Today the lobby stage subscribes to only one in-app message event, `GetEmailPermission`, in its constructor, and that handler only logs. The handler also exposes `GiveCoupon` and `OpenPaymentPage`, but nothing in the lobby listens to them, so those messages go nowhere. `ProcessDailyBonus` shows the daily bonus sub-stage and then looks at the result only to decide whether to offer sharing. Nothing plays the collecting animation. The bottom panel that could play it is a local in the initialisation code. It is handed to `BottomPanelController` and `LobbyBonusController` and then dropped.

For the animation, I keep that bottom panel in a field, `_bottomPanel`. After a successful daily result I call `StartBonusCollecting` with the bonus amount and `_gameSession`. That is the same call the hourly path probably reaches through `LobbyBonusController`, which still needs a look to confirm. Reusing the panel's own routine keeps the two bonuses visually identical without adding a separate animation path. The call happens before the share check, so the coins fly first and the share flow follows as it does now. It fires only when the result is non-null and `Success` is set, mirroring the existing share condition. I cast `BonusAmount` to int because that is what `StartBonusCollecting` takes. If the amount type is wider, very large values would be truncated, so that is worth checking.

For the coupon, the cleanest route is the existing gift machinery. I wrap the token in a `Coupon` gift and pass it to `_giftManager.CollectGiftAsync`, then log the `ResultType`. That keeps crediting and any server call in one place instead of inventing a second coupon path. The handler must match the event's `void` signature, so it is `async void`. An exception thrown there won't be observed by anyone, so whether the gift manager throws on a bad or used token needs a look.

For the payment page, `_topPanelController.BuyCoins(tranFunnelId)` already opens the store, and passing the optional funnel id through keeps purchase attribution intact. Both new handlers are public, like `UpdateEmailPermission`.

Both subscriptions happen in the constructor, but `_topPanelController` and `_bottomPanel` are only set during initialisation. An in-app message arriving before that point would hit a null field, so I need to check when in-app messages can fire relative to stage init. If `GetEmailPermission` is unsubscribed anywhere on teardown, the two new events should be unsubscribed alongside it.

Tests should pin down the following:
- A successful daily bonus calls `StartBonusCollecting` once with the amount.
- A failed or null result does not call it.
- A coupon message reaches the gift manager with the same token.
- An open-payment message reaches `BuyCoins` with the given funnel id, including null.